In the order list's page up and page down handlers, the local that holds the current scroll position is named as if it were a horizontal offset. It actually stores the vertical offset. The misleading name makes the paging code confusing to read and maintain, so it should match what it holds. Behavior must not change.

Both PageUp_MouseLeftButtonUp_1 and PageDown_MouseLeftButtonUp_1 read OrderScroller.VerticalOffset into a local called beforeScrollToHorizontalOffset. Each then reads ViewportHeight and calls ScrollToVerticalOffset with that offset minus or plus the viewport. If TxtBarCode is not focused, each hands focus back through TxtBarCodeGetFocus. The word "Horizontal" is simply wrong: nothing in either method touches the horizontal axis. Someone reading quickly could think the code mixes the two axes, or "fix" it in the wrong direction.

I'll rename the local to verticalOffset in both handlers, since it mirrors the property it comes from and fits next to the existing viewport local. I'm not pulling the shared logic into a helper or changing the arithmetic. This stays a pure rename, so the scroll amounts, the clamping that ScrollToVerticalOffset does at the top and bottom, and the focus return all behave as before. The local is method-scoped, so nothing else needs to change. There is nothing new for a test to cover beyond checking that paging still moves by one viewport height in each direction.